The Lao bet-entry screen has no test for its "reverse number" action. On that screen, reversing the four-digit number in the current grid row through the reverse-number dialog should add the reversed number as a new bet with the same amount. That bet should appear in the grid's next empty row as not yet sent, in the local in-memory bet table, and in the data_main table. I want an automated test that checks all three against a throwaway MariaDB database, so that regressions in this path are caught.

The existing customer tests for FrmLottoSP4 set up their own throwaway database inline. The constructor points MSSQL at 127.0.0.1 with user and password lotto. It creates a database named lotto_test_entry_ followed by ten hex characters of a GUID, switches LottoModule.Database_Mode to "MYSQL" and calls analyze_Lotto2.MYSQL.connectmysql(). Dispose closes conn_MYSQL and drops the database. A second test class for FrmLottoSP4_LAOS needs exactly the same setup, and copying those lines into another class would mean two places to keep in step.

So I'll pull that lifecycle into a small sealed IDisposable class that both test classes own. Its constructor configures MSSQL, creates the database and connects. Its Dispose closes the connection and drops the database. The create and drop statements share one helper that opens a server-level connection without a database. The customer tests then hold one instance as a field and dispose it in their own Dispose, after the form and the dialog closer. Their schema setup through LottoModule.connect stays as it is. I keep the class Friend, because only the tests use it.

For the Lao test, the hard part is the modal dialog FrmSP_กลับเลข4ตัว. The screen probably shows it with ShowDialog, so the test can't simply click it afterwards. I hook the default form instance's VisibleChanged event. When the dialog becomes visible, the handler posts Button1.PerformClick through BeginInvoke, so the click runs once the modal loop is pumping. The generic DialogCloser isn't enough here, because it would dismiss the dialog without confirming it. The handler has to come off in a Finally block, because My.Forms keeps the same instance across tests. The database is disposed there too, so a failed assertion doesn't leave a stray database or a live handler behind.

Inside a Using block for a DialogCloser and the form, I create data_main with text columns: number, Tod_top, Tod_bottom, Tod7, Up_Down, u_type_pay, user_id, UserPage and Save_Times_Mobile. The screen's other queries may hit tables I don't create, and those message boxes are what the closer swallows. I put "1234" in grid row 1, column 1, and "20" in column 3, select that cell, and record the row count of LottoModule.data_local.DataInDB before calling f.กด_กลับ(False). That method must be reachable from the test, which still needs a check.

The test pins down several things. Grid row 2 should hold "4321", "โต๊ด", "20" and "ค้าง" in columns 1, 2, 3 and 7. data_main should have exactly one row, with number "4321", Tod_top "20" and Up_Down "บน". DataInDB should have grown by exactly one row, holding "4321" and "20" in its first two columns. I check the count relative to the recorded baseline, because DataInDB is shared module state that earlier tests may already have filled. The new row should sit at the old count's index.

One edge case is that the random database name keeps parallel or leftover runs apart. Another is that the drop uses IF EXISTS, so cleanup stays quiet if creating the database failed partway. The Lao test also relies on the form reading the same MSSQL settings when it connects, which the shared constructor sets before the form is built.